In the pivot grid, a field's members drop-down does not work properly. The grid does not handle its request-members and refresh commands, and refresh can run even when no member is checked, which leaves an empty result. Unchecking every member should not trigger a refresh. Checkbox changes should also stop overwriting the items' bound data.

Right now ICommandTarget.SupportsCommand on the grid accepts only PivotGridCommand. So RequestMembersCommand and RefreshGridCommand, which the members drop-down raises, are never routed to the grid. GetParameter always hands back DataSource. I want the grid to accept both commands. For RefreshGridCommand only, when the source element is an ICommandSource, GetParameter should pass that button's CommandParameter, which is the drop-down's member tree. Per the comment, the refresh command then probably skips the refresh while no member in that tree is checked; that logic still needs a look. Every other case keeps getting DataSource, and so does a refresh source that is not an ICommandSource.

The tree items also need work. Setting IsChecked directly writes through a two-way binding, so a bound item overwrites its data. Using SetCurrentValue keeps the binding. Also, the parent currently skips children whose containers are not yet generated, so it can settle its state from only the first few children. Instead it should return and keep its current state. Tests should cover: refresh is suppressed when nothing is checked and runs when something is; a bound IsChecked survives checking a parent; and a parent's state holds until all its children are generated.